In the menu-entry text drawing code, the local that holds the shadow colour with the screen's transition alpha is named `shadowcolor`. That differs from the `shadowColor` field only by letter case, so the two are easy to mix up when reading or editing. It should get a name that says what it holds. Rendering must not change.

The draw routine takes `color` and rebuilds it with `screen.TransitionAlpha` so the text fades during screen transitions. It does the same for the shadow, building a local `shadowcolor` from `shadowColor`'s R, G and B plus the transition alpha. That local is then passed to the `DrawString` call that draws the shadow offset by 2 pixels in X and Y when `displayText` is true. Because the two names differ only in case, someone could pass `shadowColor` by mistake and the shadow would no longer fade. The compiler would not catch that.

I'll rename the local to `fadedShadowColor` so the name states that it is the alpha-adjusted copy, and update its single use in the shadow `DrawString` call. I'm not renaming the field, because other code probably refers to it. The text colour is built inline and needs no change. Behaviour stays identical, so the existing rendering is the check: the shadow still fades with the transition.